Two problems on the main tournament page. The saved language preference is never applied on startup, so the app keeps its default language. The tournament list also goes stale after the user creates, edits or deletes a tournament on a page opened from it. Both should work.

At startup the code compares Application.Current.Properties["language"] with AppResources.ID. When they differ, it sets AppResources.Culture to a new CultureInfo built from AppResources.ID, which is the language already in effect. So the stored choice is never applied. The fix is to build the CultureInfo from the stored property string. The same expression is already used in the comparison, so a missing or null value probably behaves as it does today, though the guard above it still needs a look.

MainPage_Appearing currently checks the style setting but never rebuilds Tuniere. I'll reload it from StoreHelper.AlleTuniereAuslesen() every time the page appears, then reassign LVTuniere.ItemsSource and set tbKeineTuniere visible only when the count is zero. Reloading on appear avoids wiring callbacks into every child page. Tests should cover a non-default stored language, and returning after creating or deleting the last tournament.